The SEPA test in the documents test suite only drives the Subsembly SEPA library by hand: it builds a pain.008 message itself and separately checks IBAN check digits. None of the application's own export of entry fees runs, so a fault in how the program turns club invoices and the SEPA settings into a direct-debit file, or in how it reports a club it cannot debit, goes unnoticed. The test should instead run the real export for a championship's clubs. It should check the written debit and the error logged for a club with a bad IBAN.

Today the test assembles everything the program would normally work out itself. It creates a SepaDirectDebitPaymentInitiation, fills in creditor IBAN, BIC, sequence type and collection date, and adds two hand-made transactions with fixed amounts. It writes the document and reads back NbOfTxs, CtrlSum, the amounts, the mandate id and the remittance text. A separate theory asks SepaIBAN.IsValid about three strings. This only shows that the library behaves. The header comment says the message is built "as SEPAExport.CreateExport does", but nothing ties the test to that method. If the export reads a setting wrongly, fills the remittance placeholders badly or skips clubs silently, the test still passes.

I want the test to run the path that CalculationDialog.ExportSepa takes. The data comes from a championship database, and I'll use the export championship fixture that the other export tests use. Through DBAccess.Connection I give club 1001 a valid IBAN, a BIC, a mandate reference with a space in it ("M 1001"), a mandate date and paysmanual=0. Club 1002 gets the same kind of data but an IBAN whose check digits are wrong. The creditor side comes from DBAccess.Settings: pay reason "Startgeld [VEREINSNR]/[NUMMER]", receiver name, BIC, account, requested collection date, creditor identifier and invoice number 7. The invoices come from CalculationDialog.CreatePages and CreateInvoices for those two clubs, the same way the dialog builds them.

The awkward part is reaching CreateExport. The export object sits in the SEPASettingDialog. It is built when the user presses btExport, and it is kept in a private field, sepaExport. I could make that field reachable or build the export object directly. But pressing the button on a shown dialog means the dialog's own code reads the settings, which is what I want to cover. So I show the dialog and call PerformClick on the button found through Controls.Find. Then I read the field by reflection and invoke CreateExport by name with the invoices and a target file in the fixture's folder. Reflection keeps the production code unchanged, at the cost of breaking if the field or method is renamed.

CreateExport should return -2 here. That is probably its signal that some clubs could not be exported, and I'll confirm this against the method before relying on it. The pain.008 file should then hold exactly one DrctDbtTxInf, for the valid club. Its InstdAmt is 16.00, which is whatever the fixture's entries come to. Its MndtId is "M1001", so the space in the stored reference is dropped. Its Ustrd is "Startgeld 1001/7", which shows that the placeholders for club number and invoice number were both filled. The faulty club must show up in sepa-Protokoll.txt next to the export, under the line "[FEHLER ] 1002 SG Süd: Ungültige IBAN". That pins down both the skipping and the wording of the log.

The IBAN theory goes. Checking check digits in isolation only tested the library. The invalid-IBAN case now shows up where it matters, as a club left out of the file and named in the log. I also no longer assert the group header's NbOfTxs and CtrlSum, because with a single debit the transaction itself carries what I need to check. The temporary file in the system temp folder and its deletion go too. The file lives in the fixture's directory, which the using block disposes.

Other document tests are being moved the same way, from library calls to the program's own export code: the start-card template test and the result-book spreadsheet test. The usings here change to match. System.Windows.Forms, System.Reflection and the application namespaces come in, along with the fixture's namespace. Subsembly.Sepa and System are dropped because the test no longer touches the library types or DateTime.